The shell item that shows a single launchable entry, with its icon and label, does not yet work as a shell panel. It is not drawn when the client panel paints, it ignores taps, and it does not redraw when the colour scheme or taskbar theme changes. It should behave like a normal button. Pressing on it highlights it. Lifting the finger inside it launches the entry. Sliding off before lifting cancels the launch. Any icons it holds should be released cleanly when it is disposed.

The item already calls ReleaseIcons from its disposal path, keeps largeIcon and smallIcon, and has fields for bounds, host, hostWindow, info and isPressed. It still needs the panel members that its siblings provide: Bounds, Host, Invalidate, ClientPanel_ColorScheme_Loaded, TryRaiseEvent, HandleUpdate, the theme-changed handler and Paint_Dialog_Plugin_OwnerDraw. ReleaseIcons has to dispose each icon only when it is non-null, because either one may never have been loaded.

For painting, I create the HostWindow lazily on the first ClientPanelAfterPaint, since only then do I have the hosting control to cast to BaseControl2. After that I let it draw into bounds. Paint_Dialog_Plugin_OwnerDraw fills AppSettings.HighlightBrush while the item is pressed and then hands the rest to GlobalSettings.Draw with info. Invalidate does two things. It clears hostWindow.dua, a cached value whose meaning is unclear but which has to go stale on every change. Then it notifies the host.

The start button and start menu entry flip their state on mouse down. I don't copy that, because a toggle would launch on touch and could not be cancelled. Instead, ClientPanelMouseDown sets isPressed only when the point is inside. MouseUp runs info.Execute() only if the item was pressed and the release is inside, and every MouseUp clears isPressed. Returning whether the point was inside lets events outside the item fall through to other panels.

Tests should check four cases. Press and release inside executes exactly once. Press inside and release outside does not execute and clears the highlight. Press outside and release inside does nothing. Disposal works when the icons are null. Because the item is built on HostWindow, BaseControl2 and the theme hooks, the hosting control's paint and mouse dispatch probably needs a look to make sure MouseUp is actually routed to this item.